Every member of the single-device stream class in SMTFactoryManager is an unimplemented stub that throws. So nothing can subscribe to the stream, push IotData through it, or read its version and name. The host and other components need to reach this stream interface. Subscribers should then receive every data item, error and completion until they dispose their subscription.

Right now every method on SMTFactoryManagerSingleDeviceStream just throws: GetVersion, AddNewData, the three IObserver callbacks, GetName and Subscribe. The main component is being rewired to forward its own OnNext, OnError, OnCompleted and Subscribe to a stream instance, so any stub left in place breaks the component's IObservable and IObserver surface. I'm not writing subscriber bookkeeping here. I'm keeping a private SMTFactoryManagerIotDataPublisherBase, whose GetSubscriber now returns its list by ref, and letting Subscribe return whatever disposable the publisher hands back. AddNewData, OnError and OnCompleted loop over that list and call the matching method on each observer. OnNext just goes through AddNewData, so both entry points behave the same. GetVersion returns the interface's Version constant, and GetName returns SMTFactoryManagerStreamInfo.SMTFactoryManagerStreamComponentName.

One thing I'm unsure of: if an observer unsubscribes from inside a callback, the list changes while I'm looping over it. That still needs a look. A test should subscribe through the main component, then push data both through the stream and through main. It should check that data, error message and completion arrive in that order, and that nothing arrives once the subscription is disposed. It should also check that GetName returns "SMTFactoryManagerStream".